Under a locale that uses a comma as the decimal separator, such as German, NumericalTextBox does not handle fractional values properly. Setting Value to 2.5 can be rejected, or read back wrong. Value should behave the same under every regional setting, and there should be a regression test that proves it.

Right now the Value setter turns the double into text with value.ToString(), and the getter parses Text with Convert.ToDouble(Text). Both use the current thread culture. Under de-DE, 2.5 becomes "2,5", which probably fails the floating-point pattern, since that seems to expect a dot. Either ValidateString then fails and the setter throws, or the dot is taken as a group separator and the value comes back wrong. The patterns fix the dot as the separator, so the conversion itself has to pin CultureInfo.InvariantCulture in both directions. The other option would be to make the patterns culture-aware, but that adds complexity for no clear gain.

While in that code I also see that one branch of the floating-point precision setup assigns _patternFloatingPointPartialPrecisionMulti to PatternFull instead of PatternPartial. That looks like a typo, so I'll correct it too. For the test, I'll switch the current thread to de-DE, set Value to 2.5 and assert that 2.5 comes back. I'll restore the original culture in a finally block so other tests aren't affected.